When the serial terminal plugin runs under Mono, its main configuration table lays out wrong. The column sizing set in the designer resources is not applied. Other tables in the terminal have the same problem, and received serial data never shows up. The terminal should look and behave the same on Mono as it does on .NET.

Today InitializeComponent calls resources.ApplyResources(tableMainConfig, "tableMainConfig"). That call carries the table's layout settings, column styles included, through the .resx. Mono cannot apply TableLayoutSettings read from a .resx, so tableMainConfig ends up with no column styles and its label and field columns collapse or stretch at random. The fix is to add the styles in code straight after ApplyResources and before the Controls.Add calls. Column 0 is AutoSize for the labels, and column 1 is Percent 100 so the fields take the remaining width. I am keeping the ApplyResources call, because it still sets everything else. I leave a comment so the next designer regeneration does not look like a mistake.

The .resx TableLayoutSettings for this table probably needs a look. On .NET it may stack with the coded styles, or its column count could disagree with these two styles. The controls also go into column 2 (checkCrc), and the column count that comes from the resources decides how that is handled. The other terminal form needs the same treatment for tableLayoutPanel2 through 5. The serial layer needs a polling reader, because Mono never raises DataReceived. The check to run is the layout under Mono with labels sized to content and inputs filling the width, plus the same look on .NET.